The Card and CardContentControl controls are meant to live in the FenlaNo.UI namespace, but the Material card and card-content styles still refer to them as FenlaNo.UI.Material.Card and FenlaNo.UI.Material.CardContentControl. Those names no longer match where the controls are, so the style resources fail to build. If they did build, their TargetType and Elevation setters would point at a type that is not the control. The Material card styles should target the controls at their FenlaNo.UI location and behave as before: same brushes, corner radius, theme updates and shared CardElevation value.

Each of these resource getters builds a fresh Style and sets its TargetType. It then adds setters through the XamlApply helper. The Background and BorderBrush setters go through ApplyThemeResourceUpdateValues with their resource keys, so they are registered for theme updates. The Elevation setters skip that call. They resolve CardElevation once via ResolveResourceStatic. The small-media elevated card style targets Card and sets Card.ElevationProperty. The CardContentControl styles in Get_28 through Get_31 target CardContentControl. Get_31, the elevated variant, also sets CardContentControl.ElevationProperty from the same CardElevation key.

The problem is only in naming. Every reference to the two controls is fully qualified as global::FenlaNo.UI.Material.Card or global::FenlaNo.UI.Material.CardContentControl. Now that the controls belong in FenlaNo.UI, those qualified names resolve to nothing and compilation stops. The enclosing namespace of these resource classes is still FenlaNo.UI.Material, and it should stay there. Only the references to the control types need to move, not the code that holds the styles.

I will rewrite each reference as global::FenlaNo.UI.Card or global::FenlaNo.UI.CardContentControl and keep the global:: prefix that the rest of this code uses throughout. I considered adding a using directive or an alias and dropping the qualification. That would break the consistent fully qualified style of the file. It could also let a short name bind to something unexpected inside FenlaNo.UI.Material. I also rejected a leftover subclass in the Material namespace so the old name still compiles. TargetType limits a style to the type and types derived from it. A shim subclass would change which controls the style applies to, and the Elevation setter would end up checked against the wrong owner.

That check is the main edge case. The comment on the Card style says the Card.ElevationProperty setter is validated against TargetType. So in every style, the TargetType and the owner of ElevationProperty must change together. If I update one and not the other, the setter no longer matches its style. I will not touch the theme-resource behaviour. Brushes keep their ApplyThemeResourceUpdateValues calls with the same keys and flags. Elevation keeps the one-time static lookup, so it still does not follow theme changes, exactly as now. CornerRadius in Get_28 is also unaffected apart from its TargetType.

The same rename has to happen in the sibling resource code that builds the other Card styles, Get_22 through Get_24 and the plain elevated one. Their TargetType lines and Card.ElevationProperty setters carry the same old qualification. After that I will search the project for any remaining FenlaNo.UI.Material.Card or FenlaNo.UI.Material.CardContentControl text. That includes XAML xmlns mappings that probably still point the Material prefix at the old namespace for these controls, and those need a look.

A test should create each affected style and check that its TargetType is typeof(FenlaNo.UI.Card) or typeof(FenlaNo.UI.CardContentControl). It should also check that each Elevation setter's Property is the ElevationProperty owned by that same type. Applying the elevated Card style and the elevated CardContentControl style should give both controls the same CardElevation value. Switching theme should still refresh the background and border brushes, while elevation stays at the value resolved when the style was built.